The test about the shown wavelength checks two unrelated behaviours: which home the count starts from, and how the calibrated scan factor shifts the result. When it fails, the name doesn't say which part broke. It should cover only the home A / home B choice, and its name should say so.

Right now the test builds a wave control and reads Current_Wavelength, which shows "700.000" with one tuning range and "900.000" once MultipleTuningRanges is true. It then sets Current_Offset to "1000", sets ScanCalibrationFactor from CalcScanFactor(710, 700, 3000, 2000, 1740), and asserts roughly 710 nm. The name, TheShownWavelengthComesFromTheCurrentRangesHomeAndTheCalibratedScanFactor, reflects both halves. A failure in either half reports under the same vague name, and the calibration half first has to undo the range flag.

I'll drop the calibration block and rename the test to TheShownWavelengthCountsFromHomeBOnlyInTheSecondOfTwoRanges. The two range assertions and the grating-equation comment stay, since they still describe what is checked. The calibration path (Set_Current_Wavelength with calibration on, CalcScanFactor) probably needs its own coverage. I still need to check whether a nearby theory or another test already pins down the 710 nm result at 1000 steps above home A, and add a focused test if not. Nothing outside this test file has to change.